When a user picks the default encryption option during account setup, nothing reaches the server. The setup flow logs that no key was set, and the account is left unconfigured. Custom private-key setup is also unreliable. The key path can point at the logged-in user's folder instead of the account being configured, and the password file the tool expects is not reliably there. Both the default and the private-key choices should register with the server for the account being set up. The stored key value should reflect the choice, and the external tool's output should be complete before it is read.

Right now the setup code opens frmEncryptionPassword and then reads enc.isEncSet and enc.strEncKey. When the user picks rbDefault, the dialog sets strEncType to "DEFAULT" and strEncKey to empty, and it leaves isEncSet false. So bret comes back false and the local key is blank. As the dialog's comment says, nothing is sent to the server for the default path. The dialog records a choice, but no one acts on it.

I want the caller to own server registration. Whenever the dialog returns a non-empty strEncType, I call SetEncryption(userId, password, strEncType, strEncKey) and use its result as bret. If strEncType is empty, as I expect after a cancel, the && short-circuits, so no server call happens and bret is false. For the default type I store ConfigugrationKeys.DEFAULT.ToString() as strEncKey instead of an empty string, so later code can tell the account uses default encryption. Otherwise I keep the user's key. I keep the dialog free of server logic and only update its comment to say the caller registers the type. That is simpler than passing credentials deeper into the form.

SetEncryption has its own problems. The private-key commands pass --password-file pointing at ApplicationUnixPath + userId + "/pwd", but nothing in this method writes that file. I write the password into the userId folder before branching on the type, so both branches can use it, and I delete it once the tool has run. The private-key branch also builds --pvt-key from Credentials.userID, while it deletes the enc file from the userId folder. When the configured account is not the current credential holder, those two paths disagree. Both proxy and non-proxy commands should use userId.

In the process runner, the loop calls Refresh and Application.DoEvents, then reads tempOutPutReadLine. Because SetEncryption now depends on parsed output from OutputXmlEncryptionKeyConfiguration, I add server_details.WaitForExit() after the loop. That way the process has fully exited before I read the captured output. This probably also helps other callers of the same runner, which I should check.

A test should cover four cases. Choosing default should call SetEncryption with "DEFAULT", produce a true bret when the server accepts it, and set the stored key to the DEFAULT constant. A cancelled dialog should make no server call. A private-key setup for an account other than Credentials.userID should reference that account's folder in the --pvt-key argument. And the pwd file should no longer exist after SetEncryption returns, on both the default and private-key paths.